Style values for floating-point members are parsed using the machine's current culture. On systems whose locale uses a comma as the decimal separator, such as many European locales, a value like "0.5" in a style is read wrongly or fails to parse. Vector values like "(1.5, 2, 3)" are affected the same way. Style files should mean the same thing on every machine regardless of regional settings. Float, double and vector values should always be read with a period as the decimal separator, so styles load identically everywhere.

The style applier sets component properties and fields from string values via reflection. It branches on the target type: strings are assigned directly, bool uses bool.Parse, int uses int.Parse, and float and double use float.Parse and double.Parse. Vector2, Vector3 and Vector4 go through ParseVector2/3/4. Those helpers strip the parentheses, split on commas, check the component count, and call float.Parse on each piece. None of these parse calls pass a format provider, so they all use the current thread culture.

That is the cause. Under a culture like de-DE the decimal separator is a comma and the period is a group separator. So "0.5" does not throw. It quietly becomes 5, which is worse than a failure because the style loads and looks wrong. The vector format makes the problem sharper. The string is split on commas, so a component cannot carry a comma decimal, and the only sensible decimal mark inside a vector is a period. Reading every float and double with CultureInfo.InvariantCulture makes the style format independent of the machine and consistent with the vector syntax.

I could also switch the thread culture globally or wrap the parsing in a temporary culture change. Both would affect unrelated code and leak state, so passing the invariant culture at each call site is narrower and clearer. It means two call sites in the property branch, two in the field branch, and every component in the three vector helpers. I will use the fully qualified System.Globalization.CultureInfo.InvariantCulture inline, so I don't have to touch the using directives. The calls get long, but the edit stays small and self-contained. A shared helper would be tidier, but it isn't needed for the fix.

int.Parse stays as it is. Integer parsing with the default number style takes no decimal or group separators, and culture differences there are limited to things like the sign symbol, which don't affect ordinary style values. bool.Parse is culture-independent. Any other branches of these chains that I'm not changing still need a look in case they hide further culture-sensitive parsing. Examples are color or enum handling, and DynamicCast, which might route through Convert.ChangeType with the current culture.

Some edge cases remain. Invariant parsing with the default float style still allows surrounding whitespace, so "(1.5, 2.5)" continues to work after the split. Style authors who already wrote comma decimals for scalar values on a comma locale will now get different results. Because the vector syntax already forbids that, it is probably rare, but existing style files are worth checking. Invariant parsing still accepts a comma as a thousands separator in scalar values, so "1,5" becomes 15 rather than an error. That behavior is unchanged, just no longer locale-dependent.

A test should set the current thread culture to something like de-DE, apply "0.5" to float and double properties and fields, and assert the value is exactly 0.5. It should also parse vector strings such as "(1.5,2.5)", "(1.5,2.5,3.5)" and "(1.5,2.5,3.5,4.5)" and check each component. Running the same checks under en-US confirms nothing regressed. A case with the wrong component count should still raise StyleException.